On the boss level mission complete screen, the boss time counts up toward the player's time, but it can stop short. The figure left on screen should always be the exact boss time from the completion data, for example "3:20" for 200 seconds.

The controller animates the boss time with a tween-style callback that sets bossTimeTextMesh.text to convertToMinutesSeconds(currentTime) on each step. Once the count-up ends, it goes on to stop audioTimeCalculating and handle the new-record pause. It never writes the final value. So what stays on screen is whatever the last callback produced. That can be a frame or a rounding step short of campaignCompletionData.bossTime, and the player then sees a time one second below the real one.

Tuning the animation to land exactly on the target would be fragile. I'd rather assign the text once from the real bossTime (cast to float) right after the count-up finishes, before the audio stops. That way the display always ends on the true value, however the interpolation behaved.

The test boots, starts the campaign complete screen with bossTime 200.0, and waits until friendsAndEnemiesContainer is active, which marks a point after the count-up. It then asserts the text is "3:20".